Two Steam achievement problems need fixing. First, finishing the hell level sets GOTOHELL and GETXHELL only locally, so they are not stored until some later, unrelated achievement (petting the dog, for example) happens to store stats. Players who stop playing after hell may never see them. Second, completing hard-mode level index 28 does not grant the HARD_JUNGLE achievements, because that level is not counted as part of the hard jungle world. Both should be awarded and stored as soon as they are earned.

In AchievementManager.NormalLevelCompleted, the level-16 branch sets GOTOHELL and, on a good enough score, GETXHELL. It then returns before reaching SteamUserStats.StoreStats, and a comment admits the achievements stay local until a later store. The fix is to call StoreStats in that branch before the early return. Restructuring the method so every path falls through to one shared store would be tidier, but the method relies on early returns and on the order of its index checks, as the comment about reaching index 17 and above shows. Storing in place is the smaller and safer change.

The hard-world branches are an else-if chain on index. The HARD_JUNGLE branch currently tests index < 28, so index 28 falls through to the next branch, probably hard future. Level 28 belongs to the hard jungle, so the bound becomes index < 29. I still need to check that the HARD_FUTURE branch does not also rely on 28 being the first future index. Its test case uses index 30, so it should be unaffected.

For the tests, the jungle row of WorldIsCompletedAtHalfAndPerfectAtFull moves to index 28, the boundary that was broken. The hell test becomes HellLevelStoresItsAchievements. It asserts that exactly GETXHELL and GOTOHELL are stored straight after completing level 16, with no later call needed. The old test used DogPetted to flush the stored achievements, so DOG moves into the test covering the other standalone achievements, which keeps DOG's own storing covered.